The strategy page tests reach into the forms' private handlers by name through reflection: the menu handlers, Cell_Click and the Finished and Cancel handlers. They also click cells on pages that were never opened. So a menu item or button wired to the wrong handler, or a cell whose Click is not hooked up, would still pass, and renaming a handler breaks the tests for no real reason. The tests should drive each page the way a user does: open it from its menu, click its cells, leave by Finished or Cancel. Set Basic Strategy should also be covered, since it is what puts the default table back.

Today OpenClickLeave takes handler names as strings. It attaches a VisibleChanged hook to the page, calls ProgramStart.Handler on Form14 with the menu handler's name, then clicks a cell through ClickCell and leaves through another named handler. ClickCell looks up the private Cell_Click by reflection and invokes it with the cell as sender. ClicksFollowTheRowsLetters calls ClickCell on Form3, Form4 and Form9 without ever showing them. KeepingTable snapshots PlayStrategy and StrategyColor and copies them back afterwards, then reruns PLAYstrategyTOarray and SETplaySTRATEGYperRULES. The other test files are moving away from named handlers too, with ProgramStart.Handler giving way to button clicks and a WhenShown that takes an action, so this file has to follow.

I am going to pass controls instead of names. OpenClickLeave will take the ToolStripItem, the StrategyPage, the Button to leave by, and a ParamArray of cell indexes. It goes through ProgramStart.Open with menu.PerformClick as the opener, and once the page is up it clicks each cell and then the button. Menu items and buttons have PerformClick. A StrategyCell does not, so ProgramStart.Click raises the control's own OnClick, and whatever the page hooked to that event runs. A small Cell helper finds the cell by Index in the GridPanel. The Forms accessor moves into ProgramStart so every test file shares it. Passing several cells per visit matters because a page opened from its menu is probably modal, so all the clicks have to happen inside one showing.

For cleanup I could keep copying the arrays back. But the program has its own way to reset the table, Set Basic Strategy, and using it in KeepingTable also exercises it on every test. That menu overwrites PlayStrategyCurrent and Label37, so KeepingTable has to save PlayStrategyCurrent and put it back, along with the label text "CURRENT SETUP: " plus that value. KeepingTable will hand Form14 to the test so the menus can be reached from it.

The assertions change a little. A page hidden by PerformClick on Finished no longer needs Assert.False on Visible. Instead I check main.Enabled, which should show the modal page really ended and gave control back, and a leave button that does nothing should make the test fail rather than hang. I will still check that "R" in P16DT becomes "H" with LimeGreen at 118. I will drop the ResetSimulation "Yes" and Label57 checks from the Finished test, since the simulation tests now cover that path.

The Cancel test now clicks the strategy cell 118 and the insurance cell 1126 in one visit before Cancel. Afterwards it expects the table from the earlier Finished, "H" and LimeGreen at 118, and "-" and Beige at 1126, with ResetSimulation left at "No". The Theory over the three other pages folds into one Fact. Each of those pages is opened from its own menu and changes hard 12 against a 2 in the table the simulation plays, checked through PlayStrategyRun at 400, 630 and 950. The row checks go with them: one click on 483 gives "H", 1154 gives "R" in Wheat, 130 stays "S" because it is display-only, and 1110 gives "I" in Yellow. With one click per cell, the old second click on 483 back to "D" no longer fits.

Finally, a new test pins down Set Basic Strategy. It sets 118 and 1110 through Finished and confirms P16DT reads "H". Then it clicks the menu and expects 118 back at "R", P16DT at "R", IP5DA at "-" so insurance is off, and Label37 reading "CURRENT SETUP: Basic Play Strategy". That settles whether the reset KeepingTable now depends on actually works.